The generated Java-binding setters in Com.Zaltavex, such as setInvoiceAddress and setInvoiceName, keep the passed wrapper alive only on the subclass (nonvirtual) path. When the exact type makes the virtual call, the managed wrapper can be collected while Java is still reading its handle. That risks intermittent failures or bad references. Both call paths should keep the argument reachable until the Java call returns.

Each of these setters stores the raw handle of value in a stackalloc'd JValue and then branches. If GetType () == ThresholdType, it makes a virtual JNIEnv.CallVoidMethod with the cached method ID. Otherwise it makes a nonvirtual call on ThresholdClass, looking up the method ID each time, and follows it with GC.KeepAlive (value). The JValue holds no managed reference. After the handle is read, nothing keeps the wrapper reachable on the virtual branch, so a collection during the call can finalize it and release the Java reference the call depends on. The comments already explain this for the else branch. The virtual branch has the same exposure.

The fix is to put GC.KeepAlive (value) right after CallVoidMethod. That means adding braces to the unbraced if so the else still pairs with it. I'm choosing not to hoist one KeepAlive after the whole if/else. Keeping it inside each branch matches the existing pattern and keeps the branches symmetric.

The same pattern appears in setters across many binding classes, so every exact-type branch needs the call. A test should run each setter on an exact-type instance with GC forced under pressure, and it should check that the Java side receives a valid reference.